In the HELICE+ command, two locals have names that do not say what they hold. `H` holds the AutoCAD major version, and `Ventana` ("window") holds the dialog's result. I want them renamed so the version check and the dialog flow read clearly and the Spanish naming stays consistent, with no change in behavior.

`Hélice` reads `Application.Version.Major` into `H`. It then rejects anything below 18.1, comparing `H` to 18 and checking `Application.Version.Minor` when the major version equals 18. Later it stores the nullable `DialogResult` from `Application.ShowModalDialog` in `Ventana` and calls `Hé.DibujarHélice()` only when that value is `DialogResult.OK`. A one-letter `H` makes the version guard harder to read. `Ventana` suggests the variable holds the window, but it holds the outcome of the dialog. I am renaming them to `VersiónMayor` and `Resultado`, matching the accented Spanish identifiers already used in the file.

This is a rename only. The comparisons, the nullable type, the OK check and the restoring of `DWG.Dimzin` stay exactly as they are. The inner `if` still reads `Application.Version.Major` directly rather than the local. I am leaving it alone so the edit stays a pure rename, though it could use the new name later. Both variables are local to this method, so nothing else should need to change. A quick manual run on a version at least 18.1 should confirm that the dialog still opens and that OK still draws the helix.